When a reflected spell is aimed back at its original caster, the aiming code reads awkwardly: it caches the target's position but then re-reads the transform for two of the three components. The variable name Rot also suggests a rotation when it actually holds a direction. The result must stay exactly the same while the code becomes easier to read and maintain.

In SpellScript, when the original caster is found, the code copies target.transform.position into ps. It then builds the aim point from ps.x, target.transform.position.y + 0.15f and target.transform.position.z, subtracts NowPos, and passes the result to Quaternion.FromToRotation. Mixing the cached copy with fresh reads of the same transform is inconsistent but yields the same vector, since nothing moves the target between the reads. The name Rot misleads because the value is a direction vector, and the real rotation is SpellRot. I will use ps for all three components and rename the vector to direction, which matches the naming in the player's spell-casting code in MoveControll.

The 0.15 lift, the branch that reverses the spell vertically, and the DSpellRotate call all stay untouched. The behaviour must not change. A check should confirm that SpellRot still points from NowPos to the target's position raised by 0.15.